When the counts dialog is confirmed with OK, the caller cannot read the values the user entered from the dialog's public fields. Those fields still hold the counts that were passed in. After OK, they should hold the entered counts, with blank entries treated as zero.

Right now strOri and strCopy only carry the counts passed in for display. In btnOk_Click I already normalise the text into strTempOris and strTempCopy, turning empty strings into "0". Then I set nResult to 1 and close. But nothing copies those normalised values back into the public fields, so a caller that checks nResult and reads strOri or strCopy gets the original numbers. Callers are probably reaching into the text boxes instead, which ties them to the form's controls and skips the empty-to-zero handling.

I'll assign the two temp values to strOri and strCopy just before setting nResult. I won't expose the controls. That way the fields mean "input on open, result on OK". Cancel or closing the window leaves both fields and nResult untouched, so a caller still sees the passed-in counts. I'll update the field and nResult comments to match. The callers that read the text boxes need a look so they switch to the fields. A test should confirm that OK with blank boxes yields "0" in both fields, and that cancel leaves the inputs unchanged with nResult at 0.